When a project holds modules that the station does not count as slots (modules without ConfigConfirm), downloading a module's function data sends a total module count that disagrees with the count in the start and finish frames of the same download. The station then gets inconsistent totals and the function download can fail or be misread. Every function data frame, with or without I/O data, should carry the same module total as the start and finish frames, so that mixed projects download as cleanly as projects where every module is counted. The file also carries dialog imports it no longer uses.

When a module downloads its function data, it checks that the device is open and then calls AIoDevice.WriteFunctionDatas. The first argument is the total module count, computed as Commboard.Modules.Count + 1. The comment beside it only guesses that the + 1 covers the module's own entry. The call appears twice: once with the I/O byte counts from VirtualSubmoduleItem.IoData, and once with zeros when IoData is null. Both versions use the same total.

The trouble is that Commboard.Modules holds every module in the project, including those where ModuleInfo.ConfigConfirm is false. ModuleModel names these isSubManage, and the station does not count them among its slots. As I read it, the start and finish frames carry Commboard.confirmCount + 1, where the + 1 is the board. So whenever a project contains even one unconfirmed module, this frame claims more modules than the frames around it. I still need to look at how confirmCount is computed and when it is refreshed, so that it is current at the point DownloadFunction runs.

I will use Commboard.confirmCount + 1 in both branches instead of Modules.Count + 1. An alternative would be to filter Modules by ConfigConfirm right here. That would duplicate the rule the start and finish frames already use, and the two could drift apart again. Taking the same value keeps every frame of the download in agreement. The submodule count, SubModules.Count + 1, stays as it is, with the module's own entry in subslot 0. I will rewrite the comment so it says plainly which count belongs to which field. The new SubmoduleModel sends the same confirmCount + 1 total in its own function write, so modules and submodules will agree.

For a project where every module has ConfigConfirm, confirmCount should equal Modules.Count, so that case should not change. I still need to confirm that. I also need to check the other callers of WriteFunctionDatas and any other place that derives the total from Modules.Count, because they should probably move to confirmCount as well. The MahApps dialog import and the RenveLix.Dialogs import are unused here, so I will drop them along with the other imports being trimmed.

A test should build a coupler with one confirmed module and one unconfirmed module and capture the first argument of WriteFunctionDatas. It should check that the argument equals confirmCount + 1 and matches the total in the start and finish frames, both with IoData set and with IoData null. A second test with only confirmed modules should check that the total is unchanged.